The database service class works correctly, but it is hard to read and review. Many locals carry meaningless names such as text, num, arg, arg2, array, value, enumerable and s. Some names are misleading: parentError ends up holding a child's error. One out result that nobody reads is still declared as a named variable. Anyone checking the SQL building, batching or error handling has to reconstruct what each variable means. Please give these locals names that say what they hold, with no change to behaviour, SQL text or return values.

Most methods in this service class build SQL by concatenation, or count through loops, using locals whose names say nothing. In SetMarkingCodeListStatusAndReportIdNew, text holds a column name picked from reportTypeId and later spliced into the update statement. The loop also assigns markingCodes to array and indexes that alias instead of the parameter. In the report-listing method, arg and arg2 are the column and the status value passed to string.Format. In the batched PutReportId update, num counts modified rows until it reaches 1000, then resets and saves. The shift-printing loop uses num as the code number inside the shift, starting at 1. A reader has to trace each of these to learn what it is.

I want names that match each role: reportColumn for the spliced column, unsavedCount for the batch counter, numberInShift for the shift counter, weightIndex for the position of "3103", typeId for the mapped code type, epoch for the 1970 UTC base, and codeStubs for the id-only Code objects that get attached. The array of GS1.Parse2String results will be named for its contents, with a plain index. In the parent-and-children status method, parentError is misleading because a failing child overwrites it. Calling it error describes what it really holds, which is the last failure seen. The three SaveProductOrder call sites will each use productOrderError.

I am keeping the logic exactly as it is. Fixing other things would change behaviour, and this task is only about clarity. When reportTypeId is not 1 to 3, the column name stays empty, the SQL is malformed, and the call ends in the catch block. An unknown type still maps to -1. The 1000-row batching and the final SaveChanges stay the same. I will drop the array alias and loop over markingCodes directly. The alias added nothing, and the elements visited are the same. In the reset-weight loop, the out string from UpdateMarkingCode is never read, so a discard is more honest than a named variable. createdTimestamp was used only once, so I can inline it into the AddMilliseconds call.

Renaming carries some risk, and I need to check a few things. The discard requires C# 7 or later, so I should confirm the project's language version accepts out _. In the report-listing method, the new local statusId must not clash with a parameter or outer local of the same name. I expect the method takes reportType and gtin, but I need to look at its signature. The same check applies to typeId next to the type parameter, and to error next to the serviceError out parameter. The LINQ query behind codeStubs reuses c as a range variable in both nested clauses. I am not touching that, so scoping is unchanged. Comments that mention "the text" should now say "the column name" so they still match the code.

Nothing outside this file should need to change. Every rename is a local, and no public signature changes. Still, I will search the project to confirm nothing reflects on these names.

Tests should show that behaviour is identical. The update statement built for each reportTypeId 1, 2 and 3 should be byte-for-byte the same. Bulk status updates on, say, 2500 codes should still save at the thousands and then once more for the rest. CodeNumberInShift should still count up from 1. The parent-with-children method should still return false and report the child's message when a child update fails. The report-list query should still pair report types with statuses 3, 9 and 12. An unknown type string should still select no codes.